This group-related view still leans on old identifiers that no longer hold together across the codebase: a `State` enum for success and forbidden codes, the `Settings.API` constants for the chatroom token key and activity share strings, and `ShareContentUI.ShareType` for the invite kind. Sibling views and view models are moving to the shared `LorraRex.Util` constants and resource keys. This view should follow the same convention, so the project builds against a single set of definitions. Behaviour must not change: status checks, token lookup, invite sharing text and the forbidden-error path should work exactly as before.

Each server callback in this view parses the status field from a `JsonObject` and compares it to `(int)State.Success`. The error callback for the chatroom request compares the HTTP status from `NetUtil` against `(int)State.Forbidden`. The chatroom token is read with `Settings.API.CHATROOM_TOKEN`. For anonymous groups, `GetQRCodeToken` is passed `ShareContentUI.ShareType.ANONYMOUS_INVITED`. The invite share text is built from resource keys and the app name, both taken from `Settings.API`. The other files in this effort move to `LorraRex.Util.Constants`, `ConstantUtil` and `ResourceKeys`, so this view is one of the places still bound to the older scattered definitions.

The success check becomes `LorraRex.Util.Constants.HttpResponseCode.SUCCESS`, which is the same target another view already uses for its response check. I apply it at every site where `State.Success` appears, which means all seven response handlers. For forbidden I use `System.Net.HttpStatusCode.Forbidden`. The value being compared is a real HTTP status pulled from a `WebException`, so the framework enum is the natural source, and I don't need an app-specific alias for it. The token key becomes `Constants.QRCODE_TOKEN`. That constant is already used further down in this same file to read the token out of the chatroom object, so both paths now use one key.

The invite type for anonymous groups becomes `ConstantUtil.QR_CODE_TYPE.GROUP_INVITE`. The share header and template come from `ResourceKeys.ACTIVITY_SHARE_CONTENT_HEADER` and `ACTIVITY_SHARE_CONTENT_TEMPLATE`, formatted with `ConstantUtil.AppName`. The settings view model already formats with `ConstantUtil.AppName` in the same way.

I write the new names fully qualified, for example `LorraRex.Util.Constants...`, and leave the using block alone. The file already refers to an unqualified `Constants` for `STATUS`, `CHATROOMS` and `RESULT`, and the qualified form avoids any ambiguity between identically named types in other namespaces. It makes the file more verbose, but it keeps each replacement local and easy to check.

The main risk is numeric drift. The old checks worked on integers, so `HttpResponseCode.SUCCESS` needs to cast to the same number that `State.Success` did, and `GROUP_INVITE` needs to equal what `ANONYMOUS_INVITED` sent to the server. I still need to check both definitions. If either value differs, success paths would silently fall through to error handling, or the server would receive the wrong QR type. I also need to confirm that `QRCODE_TOKEN` is the same JSON key string as `CHATROOM_TOKEN`. If it isn't, the token would default to the empty string. Any remaining references to `State`, `Settings.API` or `ShareContentUI.ShareType` elsewhere still need the same treatment, and the old definitions can only go once nothing refers to them.

A test should pin down three things. First, a response with the success status still triggers `GetChatroomData` and the UI follow-up. Second, a 403 `WebException` still reaches the forbidden branch. Third, the anonymous-group invite requests the same QR type value and produces share text containing the app name. Asserting the integer values of the new enums against the literal values the server expects would catch any mismatch early.